Filters, study definitions, XML payloads, and user group or login names that contain characters such as "&", "=", "+" or "%" reach the server cut short or garbled. For example, a study created or updated with the filter "Wet & icy" does not keep that filter. These values should reach the server exactly as the caller passed them, so that reading a study back returns the same filter. Separately, two methods hide exceptions: when the request fails, the caller gets no error information. Those failures should come back as an error result that explains what went wrong.

Every request here is a query string built by interpolation: "key=value" pairs joined with "&" and passed to MakeGet. Several values go in raw. Among them are aXmlToDb in ImportXmlToDb, mGroup and mLogin in the two login builders, aFilter in the query method, and aStudyDef and aFilter in StudyAdd and StudyUpdate. A filter like "Wet & icy" gets split at the ampersand, so the server reads the filter as "Wet " plus a bogus parameter named " icy". That explains why a filter with reserved characters never survives a round trip. Study names and properties XML already go through Uri.EscapeDataString, which shows the pattern the rest of the file should follow.

I escape each value where it is interpolated. I do not escape the assembled lParams inside MakeGet, because by then the separating "&" and "=" are part of the string and escaping them would destroy the structure. Escaping per value also matches how the password is handled. It has an aEscapePassword switch, which suggests some callers hand in values that are already encoded. I leave that switch alone and don't touch the password path.

Null handling needs care, because Uri.EscapeDataString throws on null while string interpolation of null just yields an empty string. In the login builders mGroup and mLogin could be unset, so I coalesce them to "" to keep today's behaviour of sending an empty value. In StudyAdd the study definition is always sent, so it gets the same coalescing. In StudyUpdate and the filter branches the value is already guarded by String.IsNullOrEmpty, so plain escaping is enough. ImportXmlToDb has no guard. A null XML would now throw where it used to send an empty parameter, and I should probably check whether any caller can pass null there. Very large XML payloads are another thing worth checking against any length limit EscapeDataString has on the target framework.

Callers need a look too. If any caller already percent-encodes a filter or study definition before passing it in, it will now be encoded twice. Those call sites need to drop their own encoding so the server receives the literal text.

The two methods near the end wrap their work in try/catch, but the catch only copies the exception into an unused local. They then return whatever lPdJsonResult held before the failure, so the caller cannot tell what went wrong. I make the catch build a proper error result with new PdJsonResult(PdResult.Status.Error, PdResult.JsonError(lE)). That way the failure comes back in the same shape as other error responses, and callers that inspect the status or the "Error" field can react to it.

A test should pin down the round trip through the server. It creates a study with a filter containing an ampersand, such as "Wet & icy", and asserts that StudyGet returns exactly that filter. It then updates the study to "Night & wet", asserts that the update result carries no "Error", and reads the study back to confirm the new filter. It should log out in a finally block so a failure doesn't leave a session open.